When a piece is approved and its stock update fails, the piece is still marked approved, and the failure only shows up as a message. Approval should fail in that case, so that no piece ends up approved without its matching stock change.

Right now the approval path builds pieceDetails, adding quantities per product and negating them in the other branch. It then calls stockService.UpdateStock and copies any messages into results. After that it calls ApprovePiece(piece) no matter how the update went. The comment even says stock messages never fail the approval. So a failed stock update still leaves the piece approved while stock is unchanged, and the two drift apart.

The fix I want keeps forwarding the messages so the user still sees why it failed. When stockUpdateRes.Success is false, it sets results.Success to false and returns before ApprovePiece runs. I'm keying on Success rather than HasMsg, because messages may be purely informational on a successful update. I also need to rewrite the comment. Whether UpdateStock can partly apply before failing still needs a look. A test should cover both cases. A failing stock update leaves the piece unapproved, returns Success false and carries the messages. A successful update with messages still approves.